Exporting a machine's route data to the vibration diagnostic format crashes in several common situations. It fails when one channel setting has measurements in more than one event of the machine, and when a model channel has no measurement at all. Points whose parameter data has only one value also go wrong, because the direction-based selection reads a second entry. The envelope calculated parameter is also created whenever any point has parameter data, rather than only when this point does. The export should complete, use the most recent measurement per setting, skip channels with no data, and build values only from the point's own parameters.

Right now the route builder fills a SortedDictionary keyed by channel setting ID with MeasData built from each event's channel data, using Add. The existing comment already warns that Add throws when one setting has measurements in several events of the machine. Later, for each model channel, the code reads measDictionary[channel.Properties.Identifier] with the indexer, which throws KeyNotFoundException when a channel has no measurement. Both of these are ordinary data situations, not corruption, so one machine with repeated inspections or an unmeasured channel breaks the whole export.

For duplicates I'll switch to indexer assignment so the last write wins. The events are iterated in some order, and I assume later iterations are the more recent ones, so the dictionary ends up holding the latest measurement. That ordering probably still needs a look where the events are gathered. I could group and pick by InspectionTime explicitly instead, but that adds logic the rest of the loop doesn't need, and overwriting keeps the change small. For missing channels I'll use TryGetValue and continue. The check comes before point.MeasurementTime is set, so a skipped channel doesn't change the point's time. The vibroChannel is already created by then, so I should check whether skipping leaves a half-filled channel attached somewhere.

The band and calc-parameter values have the same flaw. When signalChannelData.Length is 1, they take parametersData[evenCount][0]. Otherwise they choose entry 0 or 1 by direction, which assumes at least two entries. A point with only one parameter value fails with an index error when the direction picks entry 1. I'll widen both conditions to also take the first value when parametersData[evenCount].Count is 1. That keeps the direction logic for the two-entry case and makes the single-value case behave like the single-signal case. An empty list would still fail on [0], so the comment should say it assumes at least one entry.

The envelope block tests Convert.ToBoolean(parametersData.Count). That is true whenever the outer collection has anything, so a point with no parameters of its own still gets an EnvelopeSpeed14 calc parameter, and its value is then written from data that isn't there. I'll test parametersData[evenCount].Count instead so the check is per point. This assumes evenCount is a valid index into parametersData at that spot. The band branch already indexes it the same way, so that seems consistent. The surrounding comments need rewriting to match the new behaviour.

Tests should pin down four things. First, a machine with two events carrying the same channel setting exports without throwing and uses the later DataId and time. Second, a model channel with no measurement is skipped while other channels still export. Third, a point with several signal records but a single parameter value gets that value in both band and calc-parameter output. Fourth, a point with no parameter data gets no envelope calc parameter, even when another point has parameters.